The in-game scenario UI can only export the scenario that is currently loaded. Players have no way to author a new scenario, with its id, seed, objectives, restricted buildings and permanent events, from inside the running game. They need an editor screen they can open and export from, producing a scenario that loads and plays again.

Right now the setup code builds a canvas with a ScenarioExporter and a single "Export" button that exports ScenarioManager's current scenario. The editor's options screen prefab under Resources at "Scenarios/Editor/OptionsScreen" exists but is never placed in this UI. I'm instantiating it under the same canvas, naming it "ScenarioOptions" and starting it inactive. An "EditScenario" button on the canvas opens it, and its own "Export" button reuses the existing exporter with options.CreateScenario(). That way writing to disk stays in one place, and the only new work is turning the chosen options into a ScenarioDefinition.

That conversion has to record each objective's own years. So the time-limit constraint needs per-scenario data, ScenarioConstraintTimeData, instead of relying on its fixed asset limit. A test should open the screen through EditScenario and set the id, the seed, optional and amount-plus-time objectives, a restricted building and a permanent event. It should then export, reload the scenario through the load screen, and check every value survived.